The match tests don't score goals by playing. They report the ball entering the goal trigger directly, so the shot, the ball's travel, the keepers and goal detection are never exercised. I want a goal scored the way a player would: pick a cap by touch, line it up behind the ball, then shoot the ball into the away goal. The touch-driven shooting should be usable from any test file, not kept private to one. Both the training-match test and the competitive win test should score real goals this way.

Today one test file keeps private helpers. `Dedo` turns a world point into a screen touch through `Program.Touch`, `Plano` flattens a vector onto the pitch, and `Tiro` does down, move and up from a cap to a point on the ground. Goals are faked: `Entra` and `GolVisitante` call `Physics.ReportTrigger` on the away goal's interior collider with the ball. That skips everything between the shot and the score, so a broken shot, ball path or goal detection would go unnoticed.

I'll move `Dedo`, `Plano` and `Tiro` into the shared helper class next to `Escribir` and `Texto`, so both test files can use them. On top of them I'll add two moves built from the shot rules: a shot is ten times the drag less half a unit, and the cap travels 0.98 of that. The first is a slow shot. It aims the cap at a spot two units behind the ball, on the line from the target through the ball, with a drag of the distance over 9.8 plus half a unit, so the cap stops there. The second is a full shot with a drag of two units, aimed at a spot 0.65 behind the ball's centre on that same line. That offset is probably the contact distance, so the ball leaves toward the target. Every point but the cap's own, where the finger goes down, goes through `Plano` so height never skews the drag.

The target sits beside the middle of the away goal, away from the keeper. The competitive test also writes the rival's formation so the keeper's position is known. Callers pass the keeper and let the other side's turns pass in between. The tests should pin that the goal effect appears, that the score reads 1–0, and that the kick-off puts the cap back where the formation had it.